When the selection changes in the data grid, the handler looks up the selected row's position several times over before using it. The intent is unclear and the repeated lookups can drift apart. The handler should find the row position once and use that same value throughout, with behavior unchanged.

Right now dataGrid_SelectedCellsChanged calls dataGrid.Items.IndexOf(dataGrid.SelectedItem) three times. The first call checks whether the result is below zero, the second indexes f1.strItemID, and the third is assigned to a local index that is used only later for f1.intRawFreqgjc[0][index]. Each call is a linear search, and nothing ties the three results together. I want to compute index once at the top, return early when it is below zero, and use that same local for strItemID and for the loop. That way the guard covers every use. This is a straight hoist rather than caching the position in a field, which could go stale.

The sibling handler in the other file builds DataStatusBox.Text from the selection too. It gets the same treatment and uses its selectedRowIndex for strItemID. A test should select a row and check the item ID and raw-data lines, and it should clear the selection and check that the method returns early.